The guild-type label's SetInfo branches on bare integers 1, 2 and 3 for open, invite-only and closed guilds. This only works because of a comment, and it breaks quietly if the values change. The switch should read in terms of the named guild types, and the label text it shows must stay the same.

Today SetInfo reads the guild type as an int through data.QueryInt(DisplayType.GuildType.ToName()) and switches on the literals 3, 2 and 1. Those set Value to the localized close, invite and open strings. Any other value leaves the previous text in place. The meaning of each number lives only in a comment. The same kind of cleanup is happening in other files, where default(BattleType), Mark values and rarity numbers become named enum members, so this label should follow that pattern.

I'll cast the queried int to DortaZo.GuildType and switch on CLOSE, INVITE and OPEN. Casting keeps the QueryInt call as it is. This assumes the enum members have the underlying values 3, 2 and 1. I still need to check the enum definition, because a mismatch would silently swap labels. Unknown values still match no case, so the old text stays. A test should map each of 1, 2 and 3 to its string and show that an unlisted value leaves Value unchanged.